Opening a project file deserializes whatever types the file names, with no check. A project file that holds a type no saved project ever contains still gets opened and built into live objects. Such a file should be refused like any other file that isn't a project: the user sees the open error, and the project already on screen stays current, so File › Save still writes it whole to its own file.

Today the open path builds a BinaryFormatter as ProjIter and hands it the FileStream. Nothing limits what it constructs, so any type a file names in any loadable assembly gets instantiated. The fix I want is a SerializationBinder attached to ProjIter. It resolves the name and rejects anything outside what a project actually holds: the program's own assembly, enums, primitives, System.Drawing types from the Bitmap assembly, ArrayList, List<> and Version. An unresolvable type and a disallowed one both throw SerializationException. The existing try around the deserialize probably already turns that into the same error path as a garbage file, but I still need to confirm that it catches this exception type. Checking after deserialization would be too late, because the objects already exist by then. The binder is the hook the formatter itself offers.

Edge cases: arrays have to be judged by their element type. Generics have to be judged by every argument and then by their definition, so List<int> passes and List<StringBuilder> does not. StringBuilder must fail because it sits outside every allowed group. The test should take a real saved project, add a StringBuilder to ProjScrData, save that as a second file, and assert that opening it shows the error just like the text file does. Afterwards, saving should still write the original project to its own name.